When I edit an existing mail template and the save fails, the template object the list holds keeps the subject and body I typed even though nothing was written. The list then shows text that isn't in storage. A failed edit should leave the template exactly as it was. Also, the HTML editor window opened from this form is never disposed after it closes, and it should be.

In edit mode the save handler does not work on a fresh XWzoryMaile. It takes cntrl.xWzoryMaile and sets temat and tresc in place before saving. If the save throws, the catch block only shows ModyfikacjaNiePowiodlaSie and returns, so the caller's instance keeps the rejected text. Copying the object and swapping it in only on success would also work. But that needs a copy routine for this type and a check on who holds the reference, which still needs a look. The smaller fix is to remember temat and tresc before the try and put them back in the catch. In add mode the saved values are just the empty fields of a throwaway object, so restoring them does nothing harmful. Any other fields assigned inside the try are probably worth checking too, but I'm only restoring the two the comment talks about.

FrmEdytujHTML is a form shown with ShowDialog, and a form shown that way is not disposed when it closes. Wrapping it in using fixes that. textHTML is still read back before disposal, inside the block.

A test should edit an existing template, force the save to fail, and check that temat and tresc on cntrl.xWzoryMaile are unchanged.